The orders view doesn't build. Its order rows carry a status typed as an order-status enum that is never defined, and other code expects helpers that turn sides, position sides, statuses and order/stop kinds into display text, and that read a status back from server text. I need those types and conversions defined so the orders page compiles. The page should show consistent labels, and any status text it does not recognise should fall back to an unknown status rather than failing.

The row type in OrdersView already declares `Status` as `OrderEnums.OrderStatus`, but `OrderEnums` only holds another enum ending in `Unknown = 3`. So the reference has nothing to resolve to. The other code that fills and displays rows probably also calls text helpers that don't exist yet. I'll define `OrderStatus` inside `OrderEnums` with `Unknown` first, so a default-initialised row reads as unknown. I'll add the stop and order kinds as enums on the row type, since they describe a row.

For display text, `BuySell.Bid` and `PositionSide.LongSide` map to one string-table entry, and the other side maps to a second entry. That way both kinds of side read alike. Any unexpected `PositionSide` value falls back to its member name. Statuses and kinds use their member names for now.

`ParseStatus` is the part that needs care. `Enum.Parse` alone would throw on bad text and would accept numeric strings, which could produce undefined values. Checking `Enum.IsDefined` with the string first matches member names only, and matches them case-sensitively. So "Filled" parses, while "filled", "2" or padded text all become `Unknown`. Callers that trim or normalise case will need a look. A null argument would still throw, so I should check whether the server reply can be null.

Tests should pin down:
- every member name round-trips through `ToText` and `ParseStatus`;
- a numeric string and wrong-case text give `Unknown`;
- `Bid` and `LongSide` yield the same label.